The cookie model's thunder checks wrap a boolean result in a redundant "? true : false", which adds noise and invites copy-paste errors. This is part of a wider cleanup of redundant code across the game. The wanted outcome is clearer checks that return exactly what they return today.

CheckHorizontalThunder, CheckVerticalThunder, CheckHorizontalAutoThunder and CheckVerticalAutoThunder each call type.Equals against a Cookie constant (h_thunder, v_thunder, h_autoThunder, v_autoThunder). They then pass the already-boolean result through a ternary that maps true to true and false to false. The ternary does nothing. It only makes a reader stop and check whether some inversion or special case is hidden there. The fix is to return the Equals result directly in all four methods. I am leaving CheckThunder alone here, because its body still needs a look before I assume it has the same pattern.

Behaviour stays the same, and type.Equals is called exactly as before. The same kind of tidying applies elsewhere: a duplicate "filling = false" in ItemEventHandler, a guard before "reset = true", and a "1f *" multiplier on bounceTime. A test should confirm that each check returns true only for its own matching Cookie type and false for the others.